When a breeder enters a certificate number on the transfer step, an invalid number is still saved on BonEnlevement even though the page refuses to move on, so bad data can stick around. Separately, restoring a saved number crashes when the unloading site identifier is only one character long. Both should behave correctly.

Today, when CertificateValue is not empty, the command copies it, upper-cased, straight into BonEnlevement.NumeroCertificat. It then calls AllerPageSuivanteAsync, which revalidates and may stay on the page. An invalid number therefore stays on BonEnlevement. The fix I want is to run ControlerValiditeSaisie first and assign only when SaisieValide is true. Moving the assignment after AllerPageSuivanteAsync would not work, because that method probably needs the value already set to advance. Guarding the assignment keeps that order for valid input. AllerPageSuivanteAsync still runs afterwards and probably validates again. That second check is redundant but harmless, and I still need to confirm ControlerValiditeSaisie has no side effects that matter when it is called twice.

In the initialisation path, IDBdPorcSiteDechargement.Substring(0, 2) throws on a one-character identifier. StartsWith("99", StringComparison.Ordinal) gives the same answer for longer identifiers and simply returns false for short ones. Tests should cover three things: an invalid certificate leaves NumeroCertificat unchanged, a valid one is stored upper-cased, and a one-character site identifier no longer throws.